Merging a design file whose design tab has no DesignLock element fails. The whole load is aborted, when it should simply treat the merged file as having no lock, the way opening that same file does. Older or hand-edited files can lack the element, so they cannot be merged today.

Right now `dl` is the sequence of DesignLock children under `designTabElement`. In merge mode the code calls `dl.First()` straight away to count its attributes. When no DesignLock element exists, `First()` throws. The comment says that exception reaches the outer catch and aborts the whole load. The fix is to check that `dl` is non-empty before touching `First()`, putting `dl.Count() != 0` ahead of the attribute-count test in the same condition. With that guard, a missing element just skips the lock block. I prefer this to switching to `FirstOrDefault()` with a null check because it changes only the one condition. I'll also update the comment to say that merge and open both read no lock in this case.

The positional reading of atts[0] and atts[1] stays as it is. A test should merge a file whose design tab has no DesignLock and check that the load completes with no lock applied. A second test should confirm that a file with a two-attribute DesignLock still sets both locks.